On the dashboard, a pull-to-refresh should fetch remarks that the service has added since the last load and update the category counts. Navigation also needs to work the way Android users expect. Opening Settings, About, Registrations or Categories and then pressing Back should return to the dashboard. Back should close the app only when pressed on the dashboard itself. Today the app does not behave this way reliably, which confuses users who rely on the hardware Back button.

The existing tests expect routes such as //dashboard/dashboard, //registrations/registrations and //categories/categories. That doubled form suggests each top-level page is probably its own shell section rather than a page pushed on top of the dashboard. If so, Back from Settings or About would probably not land on the dashboard. It might leave the app or stay put. I am restructuring the navigation so the top-level routes become single-segment (//dashboard, //registrations, //categories), with the dashboard as the home that the other pages return to. This is also why the route assertions in the registration, categories and version tests must drop to the single form.

The new test pins down both behaviours end to end against the harness. For the data side, I edit the service's remarks.xml for the North remark group directly. I clone the active remark whose id starts with 1111, swap its 11111111- and 22222222- id prefixes for new ones, and insert it at the top of the remarks element. Then a "pull" has to raise the counts to "Active / ongoing 2 | Not opened 3 | Upcoming 0 | Expired 1 | Past 0". This proves the refresh reads fresh service data and does not reuse a cached list. The clone must get fresh ids, or it would probably be treated as the same remark.

For navigation, the test loops over Settings, About, Registrations and Categories. For each one it taps the page, presses back and asserts the route is //dashboard again. A final back from the dashboard must report "finished", so the app exits from the dashboard and only from there.